The tab test classes each carry their own copy of the same reflection helpers for reaching private fields and methods. The macro and device tabs also each have a nearly identical routine that shows the tab in a form with a temporary folder and closes unexpected dialogs. The copies have already drifted. The macro helper finds a method from the runtime types of its arguments, the device helper needs explicit parameter types, and the logs helpers only work on one class. I want one shared set that all tab tests use, so new tab tests don't copy them again.

Right now MacroTabTests defines a Private binding-flags constant, a Field helper, and a Call helper. Its Call finds the method by the runtime types of the arguments through GetMethod. DeviceTabTests has the same Field, but its Call takes an explicit Type array, so callers write things like Call(control, "AddDevice", Type.EmptyTypes). LogsTabTests has a Call and a generic Field<T> that are tied to LogAggregatorUI. Both tab classes also have their own WithTab, which makes a temp directory, hosts the control in a shown Form, and runs a 10000 ms timer that closes any other open form so an unexpected dialog fails the test instead of hanging it. The two WithTab copies differ only in the control type and the directory prefix.

I'll move all of this into one internal static class, Members, and bring it into each test file with a using static. WithTab becomes generic over T with the constraints Control and new(). It names the directory from typeof(T).Name, so the tabs still get separate prefixes. Call has to take the loosest of the existing signatures: just a name and params args, without types. The macro version's lookup won't do, because it calls a.GetType() on every argument. That throws on a null argument, and the logs tests pass null as the sender to btnSearch_Click. So I'll pick among the private instance methods by name and argument count, and check each argument with IsInstanceOfType. A null argument matches any parameter, which is right for reference parameters. I'll use Single so that an ambiguous overload fails loudly instead of picking one silently. A null passed for a value-type parameter would still match, but nothing does that today.

Other changes follow from this. The device tests drop their type arrays, so Call(control, "SaveFile", path) picks SaveFile(string). The logs tests lose Field<T>, so each use gets an explicit cast. SetField stays local but uses the shared Private constant. Unused usings for System, System.Reflection, and System.Windows.Forms go away where nothing else in the file needs them. MacroTabTests still uses Forms types, so it keeps that using. Every WithTab call site now names its control type explicitly.

Nothing about the test behaviour should change. The existing facts are the check. They still have to pass with the same expected file contents, FileChanged states, and shown lines, which shows that the shared Call resolves the same methods the old helpers did.